Session factories are told when a session has been opened or is being saved, but not which file is involved. A factory that keeps per-file state, or that needs to know the save target in advance, cannot get it. The open and save hooks should carry the file path.

Right now the open path calls sessionFactory.InitializeOpenedSession(session) with no path. The save path calls OnBeforeSaveSession(session), writes with an XmlTextWriter, sets session.Path, and then calls OnAfterSaveSession(session). Only the after-save hook can reach the path, through session.Path. The before-save hook and the open hook have no way to see it. I add overloads on the factory that take the path: a plain string for open, and a SaveSessionOptions object with FilePath for the two save hooks. Each base overload calls the old one, so existing factories that override only the old hooks keep working. The save side uses an options object instead of a bare string so more settings can be added later without another signature change.

The same options instance goes to both the before-save and after-save calls. That way a factory can attach data before the write and read it back afterwards. Ordering stays the same: if writing throws, Path is left unchanged and after-save is not called. A test should check that before-save receives the target path before the file exists, that the old overloads are still reached by default, and that open passes the file path it was given.